The test for the challenge-loading error notice looks up "textoExplicacion" by its bare name. That name can match another object in the scene, so the test may read the wrong label and fail or pass by chance. It should check the label inside the waiting popup.

Right now the test clicks BotonReto and then waits until GameObject.Find("textoExplicacion") returns a UILabel whose text equals Language.Get("GS_POPUP_RETO_ERROR_CARGADO", "GESTION"). A lookup by bare name returns whichever active object with that name Unity finds first. If another panel also has a "textoExplicacion" child, which is probably the case, the wait can latch onto the wrong label and time out. It could also pass for the wrong reason if that other label happens to show the same text. The later assertions reuse the same `texto`, so they inherit the problem.

I am qualifying the lookup with the hierarchy path "PopupEspera/oContenedor/textoExplicacion". That ties the check to the popup that should show the notice. I am not searching all labels for matching text, because that would hide which popup actually displays the message. The path has to match the real hierarchy, so I still need to confirm those names in the scene. The remaining assertions stay as they are: the challenge is not loaded and BotonJugarReto is absent.